The two-way mapping type, which links layout graph items to their constraint elements, has an opaque name, `V27`. That name appears throughout the hierarchical layer and sequence constraint classes, their shared base class, the generic constraint mapper, and the organic constraint context. Nobody reading a field, parameter or local of that type can tell what it holds without looking up its definition. Every use should name the type for what it is: a bidirectional map between an item and its backend constraint element. Behaviour must not change.

Right now the layer constraints wrapper creates `W3.V27<Node, W3.m7wo>` instances and passes them through its private constructor, through `BuildLayerConstraints`, and through the copy path. In that path `v7wn` builds a new store, and each new element is mapped back to the node that owned the original element. The sequence constraints class does the same over `LayoutGraphItem`. The base class `LayoutGraphOrderConstraintsBase<TItem>` stores the mapping in `itemMapping` and uses a fresh empty instance when the argument is null. `ConstraintMapper` in `W3` and `OrganicConstraintContext` use the same type with other backends. The mapping logic is fine. The only problem is that `V27` says nothing about what the type does.

My plan is to rename the type to `TwoWayMap` and update every reference. A local alias or a derived wrapper class would also work, but the name would then mean different things in different files. A subclass would also drift from the real type over time. One rename keeps every signature consistent. In this file, the fully qualified `W3.V27` references and the short `V27` locals in the copy method both become `TwoWayMap`. I keep each form as it is, qualified or not, because the short form already resolves here.

Because the parameters and fields are typed on this class, the rename must happen everywhere at once. That covers the base class field and constructor, `BuildOrderConstraints`, the sequence constraints class, `ConstraintMapper.Maps` and `RegisterMappings`, the organic context's constructor, `CreateEmpty` and `CreateConstraintMapping`, and the declaration of the type itself. If any call site is missed, the build breaks. I probably also need to search for other users, such as tests, reflection, or serialized type names, before I finish.

This is a pure rename, so there is no new behaviour to test. The existing tests are what matter. They should still confirm that creating with no constraints gives an empty store. They should also confirm that copying maps each new element back to its node and drops elements whose original has no node. Compiling the whole solution is the main check that no reference was left behind.